The roster print code still fetches the work-area groups through the old generic table-id lookup on ts_DataClass, and it imports the Jalbeno.Framework.Runtime namespace. The data classes are being moved to the new basic-data access, and this file should read the groups the same way so nothing depends on the outgoing lookup.

Today the method takes the ts_DataABGruppe_C list from ts_evt.BasicCache.GetData_C, keyed by ts_DataClass.FTableId.ts_DataABGruppe. It then keeps only the groups that have at least one work area whose DienstplanArten equals the header's department, and groups those by GroupPos into output rows. The data classes are moving to the new basic-data layer, so the selector for the cache should probably be ts_BasicData.ABGruppe in place of the FTableId enum. Only that key changes. The filter and the GroupBy stay as they are, and so do the row semantics, including groups that share a GroupPos forming one line.

The using for Jalbeno.Framework.Runtime looks unused once the lookup moves, so I drop it. I still need to check that nothing else in the file relies on it. A test should check that with the new key the department filter and the GroupPos grouping give the same lines as before. That includes a department with no matching work areas, which should give no rows.